The browsing wheel panel has two problems. When the wheels are built a second time, the wheels from the earlier build stay in the scene and in the manager's list, so duplicates pile up. The template wheel must not be lost when this happens. Also, the size field of the item info panel often shows a wrong or stale value: it is filled before the item's bounding box is read. It should show "..." while the item loads, then the item's size in metres once it is displayed, whether the display finishes at once or later.

Today `CreateWheels` builds `m_nbWheels` wheels and links each to the previous one, but it never clears what an earlier call built. A second call adds new wheels on top of the old ones, and `m_wheelList` grows with stale entries. I want the method to clean up first. It should go over `m_wheelList`, skip null entries (wheels already destroyed elsewhere), and destroy each old wheel's GameObject, then clear the list. `FirstWheel` is the exception. It looks like the template or scene-placed first wheel that the loop reuses, so destroying it would break the next build. I only deactivate it, and I expect the build loop to turn it back on. Whether it really does needs a look.

The size problem comes from ordering. `sizeOfTheItem` is computed inside the callback passed to the display context, from `rvDEItem.BB.getExtant()`. Yet `m_infoInputList[2].text` is written from it after `DisplayAsync`, with the other info fields. If the display is truly async, that read happens before the callback runs, so the value is probably a default or left over from the last item. I'll move the text assignment into the callback, right where the size is computed. The "..." placeholder for that field also has to move, to before `DisplayAsync`. If the callback runs at once, it would otherwise be overwritten by the "..." written with the other fields. The other fields keep their current order.

I'll leave the other info fields alone. They don't depend on the callback. A test should build the wheels twice and check that exactly `m_nbWheels` wheels exist and `FirstWheel` survives. It should also check that the size field ends up as the measured extent followed by " mètres", both when the display callback fires at once and when it fires later, and shows "..." until then.